The unit-label code compares the display error type against `ErrorType.InputUnit`, which no longer matches the error-type enumeration that `DisplayErrorType` now uses, so the build fails. The input-unit labels must still show the input unit symbol when the error is absolute.

Today the form sets the left-column unit labels, starting with `lblUnit1` and `lblUnit2`, to `InstruFunc.Input.Unit.Symbol` when `InstruFunc.ErrCalculation.DisplayErrorType` equals `ErrorType.InputUnit`. The error-type values are being consolidated under `ValtaRa.Constants.MeasErrorTypes`. Other forms already compare `DisplayErrorType` against members such as `Absolute`, `PercentOfReading` and `Automatic_UROL`, so the old comparison probably no longer compiles. The helper that builds error-type unit text treats `MeasErrorTypes.Absolute` as the case that returns a real unit, either input or output. So `Absolute` is the natural replacement for "input unit". I need to check that mapping, because that helper picks the output unit when `ReferenceSide` is output, while this branch always uses the input symbol.

I add `using Constants = ValtaRa.Constants;` to match the sibling files. It is probably there so a bare `Constants` reference resolves to the ValtaRa type if another imported namespace such as JalriZo also has one. Labels 11 to 20 keep the input symbol in both branches. A test should confirm that with an absolute error type, labels 1 and 2 show the input symbol, and with a percentage type they take the other branch.